The movement code no longer builds against the path-search types. The path manager asks for a smoothing mode that the path-smoothing options do not offer. The entity code also has no search reason to give when it searches the path to the next waypoint after the current one. Both need fixing so moves toward waypoints work again.

The path manager sets smoothing on its search request only after the early-failure check, and it asks for LIMITED_STEINER_POINTS. SearchRequest.PathSmoothing now offers only PATH_UNMODIFIED, PATH_SMOOTHED and PATH_RAYTRACED_WITH_PLATEAUS. The standalone path search already uses PATH_SMOOTHED in place of the funnel option, so I use it here too. That keeps the funnel-optimised behaviour consistent across callers. I don't pick the ray-traced mode, because nothing suggests the manager needs it. The call still happens after the early-failure check, and mSearchReason is still stored only when the error is ERROR_NO_ERROR.

The entity's appending branch passes SearchReason.FindingNextPath together with SearchTarget.NextPathTarget. I add that value as 2, next to FindingInitialPath = 1. I still need to check that the recompute reason's numeric value does not clash with 2, and whether anything switches on these reasons or stores them as numbers. A test should start a search toward an appended waypoint and check that the stored reason is FindingNextPath and that the request uses PATH_SMOOTHED.